The dealers list breaks once sponsor rows are mixed in. When more dealers load, the request starts at the wrong position, so some real dealers are skipped or repeated. A sponsor whose image address is empty or not a full URL can also crash the list while it loads. Paging should fetch exactly the next real dealers, and a sponsor with a bad image should still appear, just without an image.

Right now the load-more handler calls `_dealersProcessor.GetDealers(Dealers.Count, 25)`. `Dealers` holds the real dealers plus the sponsor rows we insert, so the offset runs ahead of what the server has actually given us by the number of sponsors shown. The existing comment already admits this. The fix is to count only entries where `IsSponsor` is false. I could track a separate counter field instead, but it would have to be kept in step on the first load, on refresh and on load-more. Deriving the count from the list keeps one source of truth.

Separately, both places that build a sponsor `Dealer` call `new Uri(sponsor.ImageUrl)`, and that throws on null, empty or relative strings. It happens inside the loading path, so one bad sponsor record takes down the whole page. I'll switch both to `Uri.TryCreate` with `UriKind.Absolute` and fall back to a null `AvatarUrl`. The avatar binding probably needs a check that null just renders no image. A test should load the first page with sponsors interleaved, trigger load more, and check that the count of non-sponsor dealers grows with the expected next dealer and no duplicates.